The class that positions actors along the dunk animation curves is hard to read because of its names. A private field that holds the curve index has the same name as the move-number parameter of SetScaleAndDir, so inside that method it is unclear which value is meant. The helper that maps a move number to a curve group reads like the built-in GetType. The helper that computes the fake start point is named as if it returned an aim position. I want clear, accurate names so the code can be maintained safely, with behaviour left exactly as it is.

Right now every method here that reads a curve takes a move number and first calls a private helper, GetType(tnum). That helper sets the type field to 1 through 4 and overwrites the private int field num with the index inside that group. It subtracts 18, 16 or 6 depending on which threshold the move number passes. Each caller then picks threeArry, fiveArry, threeGirlArry or fiveGirlArry by type, and the matching distance array, and indexes them with num. The placement code, the offset-progress code, GetRatio and GetAimPos all follow this pattern.

The trouble is entirely in the names. SetScaleAndDir has a parameter called num, and that parameter shadows the field num, which holds something different. The method passes its parameter on to GetRatio and GetAimPos, and those overwrite the field as a side effect. Its existing comment has to warn about this, which is a sign the name is wrong. GetType(int) reads like object.GetType(). It overloads that method rather than hiding it, but anyone scanning the code will trip over it. GetAimPos does not get an aim position: it writes fakeX and fakeZ from aimPos and speedDir, and its own comment admits the name is misleading.

I will rename the field to curveIndex, because it is an index into whichever curve array type selects. I will rename GetType to SelectCurve, since it chooses the curve group and the index. GetAimPos becomes SetFakeStart, which matches what it does and the Chinese summary above it about setting the fake starting point. I considered renaming the SetScaleAndDir parameter instead of the field, but the field is the odd one out. Its value is derived, while every method parameter here consistently carries the raw move number, so renaming the field removes the shadowing and keeps public signatures unchanged. I also considered making the selection helper return the index instead of setting state, but that would change how every caller is structured. This change is meant to be a pure rename.

The comments should follow the new names. The SetScaleAndDir comment no longer needs to warn about shadowing; it should say that the parameter is the move number and that SelectCurve turns it into type and curveIndex, and it keeps the lenX example. The SetFakeStart comment drops the "despite its name" apology but still notes that speedDir and aimPos must be set first. The mapping comment in SelectCurve stays valid as written.

All three renamed members are private, so the only references should be inside this class, and the compiler will catch any I miss. I still need to check whether anything reaches them by string, such as reflection, SendMessage or an Invoke call. A private GetType(int) is unlikely to be found that way, but it is worth a search. The public signatures of SetScaleAndDir and GetRatio stay the same, so callers elsewhere are unaffected.

Behaviour must not change, so a test should pin the mapping at its boundaries. Move numbers 0 and 5 give type 1, 6 and 15 give type 2, 16 and 17 give type 3, and 18 or more give type 4. The documented examples also hold: 7 gives type 2 with index 1, and 19 gives type 4 with index 1. A second check should call SetScaleAndDir with fixed curves, positions and progress, and assert that ratio, fakeX and fakeZ are the same values as before the rename.